The spell checker declares its own HTML interop types in a global `mshtml` namespace. That collides with Microsoft's mshtml interop assembly whenever a host application references both, and callers end up with ambiguous type names. The interop definitions should belong to the checker's own namespace. The class named `WebError` is also misleading: it describes any word range under the cursor, including ones that are not errors. The monitor-refresh naming should be made consistent, and the dictionary code needs to build against the renamed zip library. Behaviour should not change.

Right now `WebError` holds a word's text, its `IHTMLTxtRange`, the document's `IMarkupServices` and a `duplicate` flag. Every member spells its COM types with an `mshtml.` prefix. It works out read-only state by walking `parentElement` through `IsContentEditable`. In `CompareWordStart` it builds a one-step wider pair of markup pointers. Its range-adjusting method moves the start back one character with `MOVEUNIT_PREVCHAR`, and if the range text contains "\r\n" it moves to `MOVEUNIT_NEXTWORDBEGIN` and re-applies the pointers. Its last method calls `baseSpell.RefreshAllMonitors(true)` when `baseSpell` is not null. The callers use it in two ways. `IgnoreCurrentError` passes `false`, and the context-menu handlers pass `isError`. So the object is really "the word the user is acting on", not an error.

The `mshtml` prefix exists because the interop file declares `namespace mshtml`. Those interfaces are hand-trimmed: vtable gap placeholders, only selected DispIds, and comments warning that changing slot counts makes calls land on the wrong native method. Referencing Microsoft's interop assembly instead is therefore not an option. The hand-written declarations have to stay, just under a name we own. I am moving them into `C1.Win.LandeRoChecker.Interfaces`. In this file I am putting a `using` directive inside the namespace block and dropping every `mshtml.` qualifier, including the one on `_MOVEUNIT_ACTION`. An alias such as `using mshtml = ...` would keep the old spelling, but it would leave a misleading name in the code. The enum and the `IHTMLElement3` interface must actually be declared in the moved file, and that needs a check. The unqualified names must also not clash with anything else the files import, such as `System.Runtime.InteropServices.ComTypes` in the main checker file.

While I am touching every reference, I am renaming the class to `SpellTarget` and keeping the constructor signature and field layout the same. I am not renaming the `duplicate` field or the `error` parameter names in callers. That would widen the change without changing behaviour.

The rename has to reach every user. That means the `m_tmpIgnoreWords` list type, `Ignore`, `_ErrorMatches` and the loop in the ignore check, and both context-menu sites that build the object and hand it to `ErrorContextMenuArgs`. That args type probably exposes the object too and needs a look. The monitor method on the owner becomes `RefreshMonitors`, and `InvalidateAllMonitors` becomes `StopMonitors`. Their call sites in the options and user-dictionary code change with them. The user-dictionary code also switches from `C1.C1Zip` to `C1.Zip`. It stops calling the static `IsZipFileNoException`/`IsZipFile` and instead uses a small private check that tries to open the file as a `C1ZipFile` and treats any exception as "not a zip".

There are edge cases to watch. `IsContentEditable` still recurses up `parentElement` when the attribute is neither "true" nor "false", and it returns false at a null element. None of that logic changes here, only the type names. The try-open zip check catches everything, so a locked or unreadable file now reads as "not zipped" and falls through to the plain-text path. That is worth keeping in mind when loading fails. Opening the archive twice, once to test and once to read, is acceptable for dictionary-sized files.

Tests should pin down that ignoring the current word and then asking `IsCurrentErrorIgnored` still returns true. The context-menu event should still deliver the target with correct text. Loading and saving both a zipped and a plain user dictionary should still work and trigger a monitor refresh. The build must have no remaining reference to the `mshtml` namespace, so a host can reference Microsoft's interop assembly alongside the checker without ambiguity errors.